The editor tab's node, symbol and keyword list builders cannot be replaced by a derived tab class today. A specialised tab, such as one backing the new breakpoint dialog, needs to supply its own lists without duplicating or forking the shared dispatch code.

Right now GetNodeList and GetSymbolList are plain public methods that switch on the tab's EditFileType and hand off to a matching builder. Any file type outside Source, Script and Vector falls through to null for symbols, and the comments say node lists can give null too. GetKeywordList in the other source file follows the same pattern. Because none of these methods is virtual, a subclass can only hide them with new. Calls made through a base reference would then ignore the override. I'll mark all three virtual and leave the bodies and signatures alone, so existing callers and the null-return contract stay as they are.

I'd rather not add a separate delegate hook, because virtual dispatch is the smallest change that still respects the existing switch. Any derived override should probably keep returning null for types it doesn't handle, since callers already have to handle that. A test should check that a subclass override is reached through a base-typed reference, and that the base class still returns null for an unsupported EditFileType.